The app's API calls each carry their own hard-coded server address, and those addresses disagree from page to page: different hosts, and a mix of http and https. Registration and profile updates on this page go to one server while other pages go elsewhere. All requests should reach a single backend that is configured in one place, so the app talks to one server consistently and switching environments takes one edit.

On this page, the second registration step posts the serialized ReturnviewModel to RegisterUserSecondStep, and both profile-update branches post the whole model to UpdateUserProfile. All three build their Uri from a full literal address. The same pattern runs through the other pages: purchases, quotations, requests, contact and app icons. Each names its own demo host, so one session can hit several unrelated servers. No one shared value decides where the backend lives, which is the real cause.

I'll give App a single base address, App.BaseUrl, and build every Uri as that base plus the path that follows it today. Each call keeps its path and query string unchanged, including the GetPurchaseDetails UserId query and the verbatim string for GetQoutationsByStatus. Every path starts with "/", so the base must not end with one. One page imports Android.App; once App carries the base address, that using probably makes App ambiguous, so I'll drop it. The pages not shown here still need a look for leftover literal hosts. A test should check that each built Uri is the configured base followed by the expected path, with no doubled or missing slash.